Logging call sites are split between two ways of saying what kind of entry they write: some pass the logger's old severity value through `Logger.LogLevel`, others through a bare `LogLevel`. The logger is moving to a single log-type categorization, and the whack-a-mole window and other callers still use the old form. Every error and trace call across the app and the test tool should use the one shared categorization, so entries are classified and routed consistently. The text and arguments of each message should stay exactly as they are.

In the whack-a-mole window, almost every method has the same shape: a try block and a catch that calls `Logger.WriteLog(LogLevel.Error, "Error : {0}", e.ToString())`, or the same call with `ex`. This covers the constructor path that calls `LoadSoundPlayers`, the cursor and remaining-time tickers, `StartGame`, `GamePause`, the window loaded and unloaded handlers, the mole click and animation handlers, the score board, window sizing, the money-time count calculation, and the factory that builds the animation user control. That factory also sets `outUC` to null in its catch. Every one of these reports an error. None of them uses any other severity.

The need comes from the logger. Callers should now pass a log type instead of a severity level. Here it is `LogType.ERROR_LOG` for errors, and elsewhere `LogType.TRACE_LOG` for the trace entry that records why a right-click was refused. This file reaches the old enum unqualified, so it probably imports it with a static using. Other files write `Logger.LogLevel.Error` in full. Once `WriteLog` and `log_error` take the new type, both forms have to go. Otherwise the old value either no longer fits the signature, or it keeps a second categorization alive next to the new one.

I could keep an overload on the logger that accepts `LogLevel` and maps it across. That would leave this file untouched. But it keeps two ways to say the same thing, and new code would keep copying the old pattern from files like this one. A type alias would hide the split without removing it. Changing every call site is repetitive, but it is mechanical and easy to review. Afterwards each call reads the same way whether it sits in `RenviLix`, `RenviLix.TestTool` or the achievement helpers.

The edit itself is only the first argument of each call. The format strings, the `e.ToString()` and `ex.ToString()` arguments, and the control flow all stay as they are. That includes the `finally` that resets the cursor to `Cursors.Arrow` and the catch that nulls `outUC`. The calls inside `Dispatcher` lambdas change the same way as the top-level ones. Although they run later on the UI thread, a missed one would still fail to compile, not slip by quietly. The `TestTool` namespace uses the new type unqualified, so the type is probably reachable from `RenviLix` sub-namespaces. I still need to confirm which using directive brings it in here. The static import of the old enum in this file may become unused, and it needs a look so it doesn't cause a name clash or a warning.

Further changes are needed beyond this window. There is the animation handler, with its null-frame-list and missing-layer messages. There are the file helpers, the achievement helpers, the mouse handling that uses `log_error` with a method info, and the test tool. There are other callers too, so I should search the project for any remaining `LogLevel.` use until none are left. I also need to check that the trace call gets the trace type and not the error type. Mapping it to the error type would shift what that diagnostic means.

For tests, the key point is that an exception caught in one of these handlers still produces an entry classified as an error, with the same "Error : " prefix and exception text. A trace-level diagnostic should still land as trace. A build with no leftover references to the old enum is the practical check. A small logger test that records the type passed to `WriteLog` would also confirm the routing.